Across the controllers, the local variables that hold stored-procedure results carry misspelled or meaningless names. Examples are retunValue, returno, a bare x, and a Motorista mapper whose reader parameter is called dt. They should be renamed to correctly spelled, descriptive names so the data-access code reads clearly and consistently. Behaviour must not change.

In this controller, both the save method and the delete method call DataExecuteScalar.Instance.ExecuteScalar, one for PR_PLANEJAMENTO_FINANCEIRO_SALVAR and one for PR_PLANEJAMENTO_FINANCEIRO_EXCLUIR. Each stores the result in a local named retunValue. If that value is not null the method returns its ToString(); otherwise it falls into the else branch. The name is a typo of returnValue, and the same typo appears in the planning-items controller and the follow-up controller. Other controllers use x or returno for the same purpose. I rename the local to returnValue in both methods here, matching the English name I use in the sibling controllers that already used retunValue. Where a file already leans Portuguese, such as the cupom fiscal controller with x and the one with returno, I use retorno instead. Forcing a single name across the project would churn more lines for no gain.

This is purely a rename. The null check, the ToString conversion and the else path stay exactly as they are. So a DBNull result still becomes an empty string and a missing row still takes the else branch. Each local is scoped to a single method, so no callers need updating. Compiling the project is enough to catch any reference I miss.